Three problems show up in the sales document screens. In the goods search dialog and the size-view dialog, the OK and Cancel buttons can sit past the right edge of the window, so users cannot see or click them. The size-view grid shows raw column names instead of 款号, 名称, 颜色, the size names and 合计. Typing an unknown goods code on a line can open the goods search more than once. The search should open a single time, leave the line marked unresolved, and a valid code typed later should still resolve. Tests should cover all three.

Both dialogs build a bottom panel with right-anchored buttons. They add the buttons first and only afterwards dock the panel and set its height. The right anchor records each button's distance from the panel's right edge at the moment the button is added. At that point the panel is still at its initial size, probably much narrower than the positions such as 590 that the buttons are given. When docking widens the panel, the anchor keeps that stale offset and pushes the buttons further right, out of the client area. So I give pnl_Bottom its full size (670×40 in the search dialog, 770×40 in the size view) before adding any controls. That replaces the later height assignment. It is simpler than dropping the anchors or recomputing positions on resize. The test helper only has to check that every btn_OK and btn_Cancel found in the dialog has Right no greater than ClientSize.Width.

The size-view headers are set straight after dgv_Size.DataSource is assigned. The grid regenerates its auto-generated columns when the window is shown, which throws those settings away. dgv_Size_DataBindingComplete already runs after every binding, so I move the header, ReadOnly, width and format setup there, ahead of the existing per-cell lock logic. The test reads the visible columns in DisplayIndex order and expects 款号, 名称, 颜色, S, M, L, XL, 合计 for a four-size goods item. That also confirms GoodsID stays hidden.

The repeated search comes from SetGoodsID. It writes the id column unconditionally, even when the value is already -1. That write probably fires the document's column-changed handling again, which queues another search. I skip the write when the value is unchanged. Comparing with id.Equals(row[idColumn]) treats DBNull as different, so the first assignment still happens.

The test for this needs care. The editor opens the selector on Application.Idle, and the test message pumping never raises Idle. So inside Modal I create the line with "zz-999" and then invoke Application's RaiseIdle via reflection. Modal gets two handlers, and both count and cancel, so a second search would push the count to 2. I then assert the count is 1, that GCodeCode is normalised to "ZZ-999" and that GCodeID is -1. Finally I set a known lower-case code and check that GCodeID matches the database row for A100-01-M. That proves the guard did not stop real changes from resolving.